Just resting the mouse pointer over the single-player button on the menu counts as clicking it, so the button's clicked state gets set without any press. Only an actual mouse press on the button should register. The menu test should also catch a false click.

Right now SPButtonClicked casts a ray from the main camera through Input.mousePosition on every frame. It accepts any collider hit within 100 units and tagged "SPButton". Nothing checks whether a mouse button is held. So if the pointer happens to rest on the button, for example after the scene loads, the flag gets set. The comment says the flag is set once and never reset there, so one hover latches it for good. The fix is to require Input.GetMouseButtonDown(0) before the raycast counts. That keeps the existing ray, the distance limit and the tag check as they are. I'd rather not write a separate hover tracker or move the logic into an OnMouseDown handler, because those would change how the flag is read elsewhere, and that still needs a look.

The screens test already goes back to Menu after cycling through the models and asserts that spPanel is not active. I'll add an assertion that spButtonClickCheck is not 1 at that point too, so a hover-only false click fails the test.